When an elevation import replaces an existing element, the hosting chosen in the dialog can differ from how that element is actually hosted. Today that mismatch makes the import place a new instance instead of replacing the old one. The existing element should be replaced by the type generated for its own hosting.

In the placement-action logic, I take the family symbol's hosting from GetHostingBehavior and compare it with _familyHostingBehaviorSelected, the hosting picked in the dialog. If they differ, or there is no replace target, it yields placement actions such as MatchPlacementAction instead of replacing. The provider probably generates a symbol for the replaced element's own hosting. That symbol then fails the comparison against the dialog's choice, so the element is never replaced. The comparison should be against the replace target's hosting: targetReplaceEntityType.GetHostingBehavior(). The null check already comes first, so that call is guarded by the short-circuit. I'll update the comment to match.

For the test, I place a wall-hosted window with the wall hosting chosen. Then I build a provider that replaces it but has floor hosting selected, pass it the placed symbol, and assert that exactly one ReplacePlacementAction comes back.